The Grasshopper components reach the shared IFC model held by `belvaFenPriority.Instance` under several different member names. The grid and grid-axis components use `theDB`, some Revit components use `Model`, and others use `mModel`. Readers cannot tell whether these are the same database, and adding a component means guessing which name to use. I want every component to reach the shared model through one consistently named accessor. Component behaviour should not change: the same tolerances, the same database checks and the same reported entities.

In this grid component, the model is read through `belvaFenPriority.Instance.theDB` in four places. It supplies the length and angle tolerances. It is the target database for `IfcBoundedCurve.Create` when each vertical and horizontal axis curve is converted. It is also passed to `setData` along with the collected step ids. Other components do the same work through `Model` or `mModel`. The Revit element component even uses `Model` for an equality check against `item.Database`, to reject representation items from another database. The inconsistency is a naming problem. It probably reflects one database exposed under several aliases, but that has to be confirmed before anything is merged.

I will route every access through a single `Database` member on the singleton rather than keeping the old names alongside it. Keeping aliases would leave the same ambiguity for the next component. The condition is that `theDB`, `Model` and `mModel` really return the same `DatabaseIfc` instance at every point of a solve. If any of them is a separate or lazily replaced object, unifying them changes behaviour. The mismatch check and the tolerances used for curve conversion are the most exposed to that. I need to check the singleton's definition before renaming. Every call site across the GH.IFC and GH.Revit components must move together, including the ones in files I'm not touching here, so the old members can be retired without leaving dangling references.

A test should pin down three things. A grid built by this component must have its axis curves in the same database that `setData` receives. The tolerances it uses must equal that database's `Tolerance` and `ToleranceAngleRadians`. Representation items from the shared model must still pass the Revit component's database-match check, while items from another database must still be rejected.